In the MainWindow code-behind, the bearer credential that `TryGetConnection` and `TryGetCoverCacheContext` hand back is called `platformToken` in some handlers (play statistics, local-content checks, cover loading) and `token` in others, such as the content-preparation path. This makes it look as though there are two kinds of credential when there is one. I want the variable to have the same name everywhere the window uses it, so the code reads consistently. Behaviour and user-facing messages must stay exactly as they are.

In `LoadGamePlayStatsAsync`, the content-check handler and the cover-loading path, the out-variable from `TryGetConnection` or `TryGetCoverCacheContext` is named `platformToken`. It is then passed straight to `GetGamePlayStatsAsync` or `_coverCache.GetOrUpdateAsync`. The preparation flow in the other part of `MainWindow` passes a value named `token` to `RefreshDosLaunchForStartAsync` and `_contentCache.CacheAsync`, and it gets that value the same way. The names differ only by history. Nothing in these methods treats the value as a separate platform-level credential.

I'll rename the locals to `token`, not rename the other side to `platformToken`. The shorter name is already used in the preparation flow, and it matches the `token` parameter the client calls take. These are local out-variables, so the rename stays inside each method. I only need to check that no method already declares another `token` in the same scope, such as a cancellation token. The ones I'm touching use `cancellation.Token`, so there's no clash there. The content-check handler's use of `token` further down still needs a look to make sure every reference is updated.

The same cleanup is going on elsewhere: `existingContent` becomes `content` in the preparation path, and cache-path properties like `InstallRoot` and `StatePath` are being renamed to `CacheRoot` and `InventoryPath`, with the tests updated to match. This window change has no behaviour to test. It only has to compile, and the existing tests should still pass unchanged.